The Toolbars code carries many redundant casts, such as double casts before a multiply by a double and int casts on values Convert.ToInt32 already returns. They clutter the code and trigger analyzer warnings. Remove them across the namespace without changing any timing, layout or colour values.

In this constructor, dropdownTimer.Interval is set from Convert.ToInt32((double)SystemInformation.DoubleClickTime * 0.95). DoubleClickTime is an int and 0.95 is a double literal, so the int is promoted to double anyway. The explicit (double) cast adds nothing, and the product and its rounding stay the same. Dropping it means this line reads like the others that compute intervals. I am not adding an unchecked cast or a Math.Round call, because Convert.ToInt32 already gives the rounding the comment describes (500 becomes 475). The openDelayTimer and scrollTimer intervals stay as they are.

The same cleanup runs through the sibling files. Those include (int) wrapped around Convert.ToInt32 in the more-tools arrow placement, (double)255 in the alpha dock colour and (Control) on values that are probably already Control. For each cast to Control or Pane, I still need to check that the declared type really is that type, or the call would bind differently or not compile. A test should confirm that the dropdown interval still equals the rounded 0.95 fraction of DoubleClickTime.